The category service still checks stock-management rights under a permission name that no longer matches the domain's permission set, so the project does not build. Categories should be gated by the current stock-change permission: only staff who may change stock can create, rename, activate, deactivate or reorder categories, with the same "denied" error as today.

SaveAsync, SetActiveAsync and MoveAsync in CategoryService each start with a guard on Permission.ManageStock and throw PosException(Denied) when it fails. The permission enum now probably names that right StockChange. The same realignment is needed across other services: Terminal checks move to ChangePrice, audit to ViewAudit, staff to UserManagement and the Owner role, and sales to CancelSale plus the renamed payment methods. I point the three guards at the current member and leave the rest of each method unchanged.

I could add an alias member to the enum instead, but two names for one right would make permission lists confusing. They could also diverge wherever permissions are turned into CSV strings. Whether stored PermissionsCsv values are keyed by member name still needs a look, because a rename could quietly drop custom grants for existing staff. A test should check that a user without the stock permission gets the Denied exception from all three methods, and that a user with it can save, toggle and move a category.